In UnitListComponent, OnUpdateItem and the sort comparers (GetTimeSort, LvSort, TypeSort, ElementSort) use local variables called num, num2 and num3. Those names say nothing about what the values are: a slice's first index, its last index, how many elements it holds, or the difference two units are compared by. That makes the paging arithmetic and the sort direction hard to read and review. I want the locals renamed to say what they hold, with no change at all to behaviour, output, or the public surface of the class.

OnUpdateItem works out which part of m_List belongs to one row. The first value is idx times ListItemCellCount(). The second is that start plus ListItemCellCount() minus one, which is the last index the row would cover if it were full. If the start is at or past ListItemCount(), the method returns early. Otherwise it picks a count: when the last index is at or past ListItemCount(), the count is ListItemCount() minus the start, so a final row that is not full only takes what is left; if not, it is a full ListItemCellCount(). It then passes m_List.GetRange(start, count) to the item's Initialize. All of this is correct, but with the names num, num2 and num3 a reader has to work out the meaning from the arithmetic. I'll name them startIndex, endIndex and count.

The four comparers share one shape. Each subtracts a field of b from the same field of a: UserUnitId cast to int, level, unitType, or unitElement. If the result is non-zero, it is multiplied by m_SortOrderValue1. If it is zero, the comparer falls back to DefaultSort. Calling that local diff makes it obvious the sign is the comparison result and the multiplier only flips the direction.

I'm keeping this to renaming only. I could pull the repeated ListItemCellCount() calls into a local, fold the count into Math.Min, or turn the subtractions into CompareTo. Each of those changes how the code runs or how it is structured, though, and the point here is an edit that is easy to review. Subtracting casts can overflow in theory, and this rename keeps that behaviour exactly as it is.

The edge cases stay as they are: idx landing past the end of the list, a final row that is not full where endIndex is at or past ListItemCount(), and ties that go to DefaultSort. The names are local to their methods, so nothing else needs to change. A test should check that OnUpdateItem still hands Initialize the same ranges for a full row and for the last, partial row, that it does nothing when startIndex is out of range, and that each comparer gives the same sign for both values of m_SortOrderValue1 and uses DefaultSort on ties.